When the client switches the user's active network, it announces the change even if the service rejects the switch or the call fails. One example is a profile that disappears between listing networks and switching to it. A change should only be announced when the service actually accepted the switch.

SetActiveNetwork currently returns a plain Task. It posts the request, logs the status and the response body, and swallows any exception. Callers have no way to tell whether the switch took effect. The business logic chains ContinueWith onto the call and fires OnNetworkChanged unconditionally, for both the target network and the home default, so a rejected or failed switch still looks like a successful one to subscribers.

I'll make the method return Task<bool>. It returns true only when the HTTP status is a success and the body, deserialized as APIDataResponse, has a Result of "success" compared case-insensitively. Checking the status code alone isn't enough, because the service may reply 200 with a failure result. If deserialization yields null, the null-conditional check turns that into false. The catch path falls through to return false. Both continuation sites then gate OnNetworkChanged on a.Result. Any other callers probably need a look, though ignoring the bool still compiles. The test removes the profile during the NetworkAdded callback, then asserts that ActiveNetwork stays at 11 and that no change is announced.